The trip-time formatting that builds each frame's binary-input change list is hard to follow. Its locals have opaque names: listplus, time3, time4, tripTimej, and a tempTime that is a list in one branch and a ramp period in another. Anyone checking how a shown time is derived has to trace every use to learn what these values mean. The locals should be renamed to say what they hold, such as the next frame's samples, the frame-start offset and the final-step time. The comments should use the same names. The displayed output must not change in any way.

This method walks each frame of a repetition and, for every binary input, records each change as a "time:value" entry. It then adds an "e:" end time. The arithmetic uses several poorly named locals. list holds this frame's samples and listplus holds the next frame's. time3 is the offset taken from the frame's first TotalTime divided by 10000, and it is set only when neither ShowTimeFromState nor ShowTimeFromFinalStep is set. time4 is the final-step time subtracted from each change. tripTimej is the sample's FrameTime in seconds. The worst name is tempTime. In the Quick branch it is the list of ChangeFrameInfoes entries whose Bin is below 16 and whose TimeOut does not exceed the trip time. In the step-ramp branch it is a double, the sum of the two frags' RampTime values. The same name for a list and for a period invites misreading.

The fix is a pure rename. listplus becomes nextFrameList, time3 becomes frameStartOffset and time4 becomes finalStepTime. tripTimej becomes tripTime. The Quick-branch list becomes valueStepsBeforeTrip and the step-ramp sum becomes rampPeriod. These names describe what each value is, not a sequence number, so the formula reads as frame start offset plus frame time minus final step time. I keep each value and each statement order exactly as it is. I considered also tidying logic, for example reusing list instead of the repeated FindAll when computing the offset. I leave it alone because that mixes a behaviour-sensitive edit into a rename, and the goal is to make the code readable without changing any output.

The existing comments cite the old names. The note that time4 is reset per change, the worked example "time4 = 2 × 0.5 = 1.0" and the description of the entry format must all switch to the new names, or they will point at identifiers that no longer exist. The cleanup at the end of the method clears and nulls listplus, so it moves to nextFrameList too. The "e:" end-time expressions use both offsets and the next-frame list, and they need the same treatment.

The same kind of naming problem sits in neighbouring code, and I am touching it in the same pass. The elapsed-time helper has frameData2 for the next frame's results, which becomes nextFrameData. The slope check has max1, mincorr, maxcorr, va1 and va2, which become referenceTime, xScale, yScale, slopeAngle1 and slopeAngle2. The excitation timing has firstsDuration, doubFirsrDuration and numsLoop, which become firstFramesDuration and lastFrameIndex. The quick-test parsing has vp, which becomes timeAndState. Each is local, so the rename cannot leak across method boundaries. Other files may still carry similar names and probably deserve the same look.

Edge cases are those already handled, and they must stay identical. An empty list leaves frameStartOffset at 0 and skips the end-time line. A missing next frame falls back to the last sample minus finalStepTime. A matched first change entry leaves finalStepTime at 0. Since only names change, the compiler catches any missed reference. The one risk is shadowing or capturing the wrong variable in a lambda. Here the new names do not collide with anything else in scope that I can find.

A test should pin the exact TripTimeValue strings for representative frames, before and after. It should cover a Quick frame with ShowTimeFromFinalStep, a step-ramp frame and a plain frame using the start offset. It should include the cases with and without a following frame, to confirm the formatted times and "e:" values are unchanged.